The sound and music volume labels in the settings menu sometimes show long decimal tails instead of a clean percentage, such as "30.000002" rather than "30". The labels should always show a whole-number percentage, or "off" at zero, so the settings screen looks correct.

The sound and music setters both round the incoming slider value to the nearest tenth with Mathf.Round(newLevel * 10f) / 10f. They then build the label from newLevel * 100f using a bare "{0}" format. A tenth such as 0.3 or 0.7 cannot be stored exactly as a float. After multiplying by 100 the result is probably a value a hair off the integer, and the default float formatting prints that noise into the label. The "off" case for exactly zero is fine, because it never reaches the format call.

I will change the format specifier in both setters to "{0:0}" so the value prints rounded to a whole number. I prefer this to more arithmetic, such as casting to int, because a cast truncates and could turn 69.99999 into 69. The format string rounds instead. The slider value and the saved prefs value stay the same; only the label text changes. A test should drive each setter with every tenth from 0.1 to 1.0 and check that the label reads "10" through "100" with no decimals, and "off" at 0.